When I open a workload from Home that was last left on its Result tab and then switch to its Process tab, the source line can show another workload's source. For example, after viewing a SQL Area workload, a manually collected workload shows "Source: SQL Area (SYSTEM@ORCL)" instead of "Source: Manual (SYSTEM@ORCL)". The Process tab should always show the source of the workload that is currently open, no matter which tab that workload reopens on. Otherwise users are misled about where the SQL they are looking at came from.

ShowSource first sets FSource.Visible from whether FLinkText has content. It then uses FSource.Visible to decide whether to write the "Source: {0} {1}" RTF with the link and connection text. That works only while the Process page is on screen. In WinForms, reading Visible returns false when any parent is hidden, even just after true was assigned. So when a workload reopens on its Result tab, ShowSource runs against a hidden page, the check fails, and the RichTextBox keeps whatever the previously opened workload wrote into it.

The smallest correct fix is to base the write on the data, not on the control's reported state: write the text whenever FLinkText.Length > 0, and keep setting Visible as before. I could instead call ShowSource again when the page becomes visible, or hook VisibleChanged. That spreads the fix across tab-switch paths and still leaves a method that quietly depends on layout state. Writing the text regardless of Visible, whenever there is text to write, keeps the method self-contained. I'll add a short comment saying Visible reads false while the page is hidden, so no one later "simplifies" the condition back to Visible.

One edge case remains. When FLinkText is empty, the control is hidden and its old text is not cleared. That was true before this fix too, and the text stays hidden while the control is. The RTF write now also happens for pages that are off screen. That should be harmless, since it is the same call made at a different time.

The test should reproduce the exact sequence. First, collect "Own" with a manual statement, set its advise criteria and search it so it has a Result tab. Next, collect "Other" from "OrderEntry". Then leave Other on its Process tab and Own on its Result tab, going back through Home each time. Reopen Other and read the Source RichTextBox, which should show SQL Area. Reopen Own, which lands on PageThird. Switch to PageSecond and read the source again, which should show Manual. The test builds a Set with Goal and Datatype, so the test file probably needs the Quest.Tuning.Common namespace imported.